The Serialization code that reads values from a byte stream still relies on Pex4Lib's converter to turn bytes into integers and strings. Pex4Lib itself now uses Serializer and Deserializer to encode and decode its gateway commands. That makes the two depend on each other. I want the Serialization code to stand on its own, with no reference to Pex4Lib, so either can be built and used without the other. Every value it decodes must come out exactly as it does today.

Today the deserializer copies two, four or eight bytes from mStream_U8 into a small array, advancing mIdx_i, then hands that array to Pex4Lib.Convert.Converter. It does this for ToUInt16, ToInt16, ToUInt32, ToInt32 and ToUInt64. The string getter also calls that converter's ToString with the _Unicode_B flag. The file opens with a using for Pex4Lib.Convert. Since PcGatewayCmd and IpV4Settings in Pex4Lib now build on Serializer and Deserializer, that reference closes a loop between the two. It needs to go.

The obvious shortcut is System.BitConverter. However, it follows the host's byte order, while the current converter decides the byte order itself. Swapping it in could quietly reverse multi-byte values. I would rather have a converter that lives in the Serialization namespace and keeps the same method names and the same semantics. Each call site then only changes its qualifier. I write the name out in full as Serialization.Converter so it reads clearly next to System's generic Converter delegate. The new converter has to match the old one byte for byte, including the string decoding under both values of _Unicode_B.

GetInt64 and any other getters I am not touching here still need a look, in case they reach Pex4Lib another way. The project's references should drop Pex4Lib once nothing uses it. Tests should feed fixed byte sequences to each getter and compare the results with values produced by the old converter. They should include negative signed values and strings decoded with the flag both on and off. They should also check that NbBytesRead_i still advances by the expected width for each type.